The plugin's HTTP helper can only find its session through the admin console's main window. Building a request address or sending a GET or POST fails wherever there is no WPF application whose main window is the admin console's, such as a unit test or another host. I want callers to be able to hand the helper a session to use. When none is given, it should keep using the main window's session as it does today. This lets the request code run and be tested outside the console.

Today BuildUri takes the session by casting Application.Current.MainWindow to Belnolia.Client.Admin.IMainWindow and reading AdminFrameSet.Session. It then builds the address from session["influxdb"].Location. GetAsync and the POST loop repeat that same cast on every pass to read AuthenticationToken, so a retry after a 403 picks up a fresh token. With no WPF application, Application.Current is null; with no such window, the cast yields null; either way the access throws. That ties every call to the console.

I'll add a settable static session and one private accessor that returns it, falling back to the main window when it is null. All three call sites read through that accessor. The token is still read inside the loop, so the retry still sees the current token, including a session swapped in between. I'll put the WPF lookup in its own method marked NoInlining. That way a caller that hands in a session never runs that method. I expect this also means the WPF types it uses never need loading, though I haven't checked it. I'm not passing the session as a parameter, because that would change every caller's signature. The fallback also leaves current console callers untouched.

Edge cases: BuildUri still indexes the session without a null check, as before, so a null session there still throws. The token path keeps its null-conditional. Because the setting is static, tests must reset it to null afterwards so they don't leak into each other. A test should set a fake session and check two things. First, BuildUri uses that session's "influxdb" Location and an escaped action. Second, requests carry the fake's token, all without any WPF application running.